Several small defects in the simulator need fixing together, each with a test. Pressing the auto launch/land key on a drone that has no switch-box component (such as ProVideoSeries) does not leave it hovering near one metre after launch. After swiping in the drone carousel, the highlighted selector light can belong to a different drone than the one actually selected. A rotor without a spin-blade template throws exceptions and the drone cannot fly. A joint spinning backward under torque weaker than friction does not slow as it should. Only the directional part of the baked lightmaps is applied, not the colour.

Start with AutoLandLaunchToggle. The first branch in its update already calls LaunchLand(). Right after it sits a separate `if (sb == null)` that calls LaunchLand() again. On a generic drone with no switch-box component, one key press can therefore toggle twice and cancel itself. The null safeguard only makes sense as an alternative to the first branch, so I turn it into an `else if`. To pin this down I fly ProVideoSeries with the toggle, TrackControl and PadControl, press A, and fly four seconds. Then I assert the height is between 0.92 and 1.12 and that TrackControl's vertical is still Thrust.

In DroneCarousel, the selector lights are set by comparing the loop index `i` to the carousel `index`. But that index runs over the array from FindObjectsOfType<DroneSelectButton>(), whose order has nothing to do with the carousel's drone list. I match on `buttons[i].name == drones[index].name` instead. Keeping the index and sorting the found buttons would be more fragile. The existing selection test creates no buttons, so it needs `--add buttonTemplate=DroneSelectButton` in front of SelectViper(). It then swipes right by pulsing the Horizontal axis. It asserts the selection is ProVideoSeries and that the ProVideoSeries button's ConnectToButtons images have index 4 lit and index 3 dark.

ElectronicSpeedController sets rotorRenderer and calls blurRenderer unconditionally. A rotor built without a spin-blade template has no blur renderer, so every update throws. I wrap both renderer updates, in both the slow and fast branches, in a null check on blurRenderer. The audio blocks already have their own droneAudio null check and stay as they are. The test clears `rotors0.spinBladeTemplate` on HoverRacer and applies thrust 0.56 for half a second. It asserts the output has no "Exception" and the copter rose above 0.1.

SwivelJointPhysics computes kinetic friction as `(|t| − g·m·μ·sgnS)·sgnT`. Because the result is multiplied by the torque's sign, the friction direction follows the torque rather than the spin. When the torque is negative, friction can end up pushing along the spin. Friction should simply oppose motion, so the torque becomes `t − g·m·μ·sgnS`. The static branch is a separate path and I leave it alone. The test sets up LimitedSwivelJoint with a SimpleMotor whose maximumTorque is 0.02, starting at power 0. It measures the angle change over 0.1 s, which must be negative, i.e. spinning back. It then sets power 0.45, flies a second, and measures again. The new change must lie between the earlier change and zero: the joint is still moving back, but slower.

EnvironmentController fills each LightmapData with lightmapDir from bakedNormal but never assigns lightmapColor. So the colour lightmaps are dropped and every slot has a direction map but no colour map. I assign `lightmapColor = lightmapTextures[i]` next to it. The loop still runs over lightmapTextures.Length and indexes bakedNormal the same way. A mismatch in array lengths would still be a problem, but that is unchanged here. The test creates two of each texture and checks that slot 1 carries lightmapTextures1 and bakedNormal1 by name.

These tests probably depend on harness support I still need to check: `--add`, `--call`, empty-value `--set` clearing a template, and array-size `--set` generating named textures. I should confirm those before relying on the assertions.